Two handlers in the document manager module use cryptic local names: one for attaching existing documents to the selected record, one for opening the scan dialog. Names like `wh`, `wp` and `sloadParms` make it hard to see what each variable holds, especially in the attach flow, where a null path paired with a file id has a special meaning. I'd like these locals renamed so the code explains itself to the next person who maintains it. Behaviour must stay exactly the same: the same dialog setup, the same filtering of selections, the same documents queued, and the same scan parameters passed.

The attach handler resolves an `AttachExistingDocumentsWindow` from the IoC container and stores it in `wh`. It sets the owner, tag, startup location and button flags, then shows it as a dialog. If the dialog returns true and `SelectedDocs` is not null, it clears `DocumentsToAddList`. It then iterates the selections, pattern-matching each one to `DisplayDocumentItem` as `wp`, and adds a `DocumentToAdd` with a null path, the item's display name, `_defaultCategory`, the record's `RefDate` and the item's `DocumentFileId`. The scan handler builds a `ScanLoadParameters` named `sloadParms` and passes it to `GaltezaWindowService.CogShowDialog<ScanWindow>`. None of these names say what they hold. `wh` and `wp` are especially opaque next to a comment that explains the null-path convention.

I'm going with a rename only. The window local becomes `existingDocsWindow`, matching the type it is resolved as. The pattern variable becomes `documentItem`, because it is a `DisplayDocumentItem`. The scan parameters become `scanParameters`, matching both the type and the dialog they feed. I could also extract the dialog setup into a helper or restructure the loop. I'm leaving that alone because the aim is readability at zero behavioural risk, and structural changes would widen what needs review.

The edge cases stay as they are. A null SelectedRecord still returns early, as does a null IoC result, a dialog result other than true, or a null SelectedDocs. Objects that are not `DisplayDocumentItem` are still skipped. All of these names are locals or pattern variables, so nothing outside the two methods can reference them, and no other file needs to change. I'll check that the new names don't shadow any field or property in the class, such as something already called `scanParameters`.

No new test is really needed, since behaviour is unchanged. If the attach flow has coverage, it should still show that a selection of display items yields one queued entry per item, each with a null path and the original file id. It should also show that a non-item selection is ignored. A clean compile is the main check.